The prologue is supposed to reveal each story line letter by letter. Instead, every line appears on the paper in full as soon as its step begins. The raw control markers (# and % followed by a digit) can also show up in the text. The wanted behaviour is a typewriter-style reveal of clean text, with @ still turning into a line break. The room diary test should expect the same.

Today ProloguePlan's ShowText loop sets paperText.text to the whole of prologueText[step], with '@' replaced by '\n', before it even looks at wordStep. It then advances wordStep by character and schedules the next ShowText through Invoke. So the wordStep counter paces only the timing, never what is shown. The fix is to build the displayed text after wordStep has moved on. I take the substring up to Mathf.Min(wordStep, length), strip the "%[0-9]" and "#" markers with a regex, and then map '@' to newline. The Min guards the case where wordStep jumps by 2 past the end. I strip markers in the display step rather than in the source lines because the pacing logic still reads them from prologueText.

In the RoomDiaryTests prologue test, ShownTexts should now yield every prefix of each shipped line, from length 1 to the full length. The test then still checks that the skip button disappears and the start button returns.